The per-weekday slot limit check in the campaign editor counts every row for a day, including unticked ones. Users get warning W0140 even when only a few slots are actually selected, for example 7 rows for one day with 2 ticked. Only the ticked rows should count toward the limit.

Inside the loop over i from 0 to weekSlotMax, selectCountForWeekDay comes from tTarget.Select filtered only on dayOfTheWeek equal to GetDayOfWeek(i). The selection state is never part of the filter. So the count is the number of rows listed for that weekday, not the number the user picked. Once that number is greater than weekSlotMax, the W0140 message fires, even if most rows are unticked. The existing comment even spells out that 7 rows for a day are rejected with only 2 ticked, and that is the behaviour I want to remove.

The smallest fix is to add a selected condition to the same Select filter rather than looping over rows in code. The selected column probably holds the string "true" or "True", depending on how it gets written. The filter should accept both spellings. I'll update the comment to match. A test should check that a weekday with many rows but at most weekSlotMax ticked passes without W0140. It should also check that ticking more than weekSlotMax still triggers the message.